The lookup that reads a row from the QUATEREX global table by index builds its filter from the group table's column-name constant rather than the global table's own constant. It only works while both constants happen to name the same column, and it should use the global table's own column name.

Right now the SELECT against Const.TabelleSql.QUATEREX_GLOBAL filters on Const.gruppeFN.IDX. It compares that column with dsGlobal.IDX as a quoted string. The comment above it admits the query depends on gruppeFN and globalFN naming the same column. Nothing ties those two constants together, so renaming either one would quietly break this read. The fix is to filter on Const.globalFN.IDX, the column name that belongs to this table. The comment then only needs to keep the note about SQLite matching the text '1' to a stored integer 1. I'm leaving the quoted comparison alone. Moving to a parameter would be a separate change, and the note explains why the quoting works as it is.

The unchecked Read below it stays as it is. When no row matches, the first column access still throws. A test should insert a global row and read it back by IDX. A second test with a non-matching IDX would pin down that the failure path still behaves the same.